BattleManager has accumulated small bits of clutter that make it harder to read and produce needless compiler noise. Several spots cast positions to Vector2 where the conversion already happens implicitly. NextWaveTimeSet copies its parameters into locals that add nothing, and the reload gauge coroutine declares a float it probably never uses. I want these tidied so the code says what it means, with no change in behaviour: gauges still return to their recorded start positions, wave timing still sums the same rows, and the dust and smoke effects still spawn at the same offsets.

Right now the gauge setup records each start position with an explicit (Vector2) cast on transform.position, and GaugePosReset casts reGePos[wpId] back to Vector2 before assigning it to transform.position. The dust effect next to baseObj and the smoke effect next to blockItemObj do the same when they fill a local Vector2 pos. Unity already converts Vector3 to Vector2 implicitly by dropping z, and Vector2 to Vector3 by setting z to 0. So when the target is a Vector2, or the source already is one, the cast adds nothing. The one thing I need to confirm is that reGePos is declared as a Vector2 array. If it were Vector3, dropping the cast would start keeping z on both the store and the reset, and that would change behaviour. That is probably not the case, but I'll check the field declaration before relying on it.

In NextWaveTimeSet, snb and wnb are plain copies of snum and wnum, which are value-type ints and never reassigned. Using the parameters directly leaves the loop unchanged. It still starts at row snum and adds NextTime for each row. It stops on the last row (i == j+1) or when the next row's StageNum differs from wnum. In the reload coroutine, gaugeSc is initialised to 0 next to rate. I'll delete it only after checking that nothing later in that method reads it. If the compiler accepts the method without it, that settles the question.

I prefer this narrow cleanup to any broader restructuring the code might invite, such as caching stageList.sheets[0].list or reworking how positions are stored. Those would mean reviewing behaviour, not just removing noise. The same pattern of pointless local copies, like endscale/endtime for exScale/exTime and a temporary for clearWaveNum, appears in sibling scripts. Cleaning them in the same pass keeps the codebase consistent. The `+ -1.5f` offset in the bullet aim becomes `- 1.5f` there too, which gives the same value.

Edge cases are few. The NextWaveTimeSet bounds stay exactly the same, so a snum at the end of the list still breaks on the i == j+1 check before reading past the end. A test should pin down that NextWaveTimeSet produces the same nextWaveCt for a run of matching rows, and for a run cut short by a different StageNum. It should also check that after GaugePosMove and then GaugePosReset a gauge ends up at the position recorded at setup. Finally, the dust and smoke objects should still appear 3 above and 1.5 below their source objects.